Deleting a job mileage entry fails silently: when the data layer reports an error, the service just returns, so callers believe the delete worked. Separately, updating an employee mileage record without drive-location information resets its distance-editability to true instead of keeping its current setting.

In the delete path, DataContext.JobMileageDelete returns a status code, and a nonzero ret means something went wrong. Today that branch simply returns, so the error is swallowed and the caller cannot tell success from failure. The class probably already has ThrowExceptionFromErrorID, the helper that turns an error ID into an exception. Other operations likely use it, so I'll reuse it here rather than invent a new error type or change the method's return type. A test should delete a mileage entry whose stored procedure returns nonzero and expect an exception, and a zero return should still complete normally.

In the update path, AllowEditDistance is set to isDriveLocationDataMissing ?? true. A null flag means "unknown", which shouldn't overwrite state, but the code forces the value to true. Falling back to employeeMileage's existing AllowEditDistance keeps prior state when the caller supplies nothing. A test should update with a null flag on a record that has AllowEditDistance false and confirm it stays false.